Several unit type values (DAS200, Major, Two, Integrated, One, Owa_Dialogue) are separate members with their own numbers, but they mean the same thing as an existing group or local type. They should resolve to those types so comparisons and serialized data stay consistent.

Right now each of these names carries its own number (6, 9, 11, 13, 14, 18) and its own [EnumMember], so it is a distinct value on the data contract. DASUNIlock already follows another pattern: it is assigned Local and has no [EnumMember]. I'll do the same here. DAS200, Major and Two become aliases of DASGroup, which is probably defined elsewhere in this enum. Integrated, One and Owa_Dialogue become aliases of Local. All six lose [EnumMember], so the contract only carries the canonical members and two names never compete for one value. Deleting the names outright would break every caller that still refers to them, so aliasing is gentler.

There are some knock-on effects. Any switch that has a case for both an alias and its target will stop compiling because of duplicate case labels, so those switches need a look. Stored data or clients that still send 6, 9, 11, 13, 14 or 18 will no longer match a named member. Clients that send the old names may fail to deserialize. Tests should check that each alias equals its target and that serializing an alias produces the target's name.